The test for the scheduled dashboard e-mail job calls the job method directly. So it never checks that the job still works when Hangfire registers and runs it the way the schedule does. It also uses the old parameter list, which no longer matches the method. The test should drive the job through Hangfire's recurring-job mechanism with the current arguments, so it reflects how recipients really get the exported dashboard.

Today the test builds a new BIWebIA.EmailDashboardJob and awaits ExecuteSendEmailDashboard with ten arguments. It then asserts that exactly one mail reached ana and rui. That skips everything Hangfire does in between: serialising the expression, storing the arguments, and invoking the method later on a worker. It also passes one argument list while the method now apparently takes two more trailing string parameters, so I need the current signature. My plan is to register the call with RecurringJob.AddOrUpdate, using the same daily 08:00 cron and local time zone a real schedule would use. The job id follows the "ExecuteSendEmailDashboard_vendas_Diario_08:00_" plus company pattern. Then I fire it immediately with TriggerJob.

Because a worker runs the job asynchronously, the test can't assert at once. I poll smtp.Mails every 500 ms for up to 120 tries, stopping as soon as a mail arrives, and then call RemoveIfExists so the recurring entry doesn't leak into other tests. This probably relies on a Hangfire server and storage being configured in the test fixture, which I still need to check. The assertions stay the same: one mail, sent to both recipients in order.